The companion's follow-reclaim check no longer builds: the follow-reclaim rules now report a reason for their verdict instead of the old claim outcome. The call site should compile against the new result and keep the same behaviour, taking ownership only when the rules allow a reclaim.

CompanionAI runs FollowReclaimRules.Evaluate twice. The first pass uses cheap facts. Only when that pass allows a claim does it gather the costly ones: BodyHeld (persistence error or the dead-retained and archived flags), OpenWork and PortalHeld. Then it evaluates again. Both passes return false unless the result equals FollowReclaimOutcome.Claim, and that old outcome type is what breaks the build. Evaluate now returns a FollowReclaimReason, and Reclaim is the value that permits claiming. Other values probably name why the claim is declined. The same kind of reshaping is happening in the fight-avoid, boss-zone and routine call sites.

I will compare both passes with != FollowReclaimReason.Reclaim. That way every decline reason, including ones added later, returns false. I won't add a bool adapter around the rules, because a direct comparison keeps the two-pass structure and the order of followReclaimAt before ClaimOwnership exactly as it is. Tests should check three things. Evaluate yields Reclaim only when all facts permit it. Setting BodyHeld, OpenWork or PortalHeld alone yields something other than Reclaim. followReclaimAt is stamped only when ownership is actually claimed.